When a player has already played the same hidden-object scene many times, the game should switch to a "shadows" search mode for that scene. This keeps a well-worn portal fresh for returning players. The behaviour needs an automated check so it does not silently break.

The test suite drives the game through PlayerSession scripts, such as "wait", "click", "show" and quitting through the pause menu. Nothing in it covers how the scene-play history changes the search mode. I want a test that seeds the stored prefs before the session starts. It sets a "scenePlays" entry whose first slot is 4 and whose other nineteen slots are 0. That stands for a scene played often while the rest are untouched. The prefs go into a fresh temp directory so no real player data leaks in or is changed.

The test opens the portal after a short wait and closes the intro. It asserts there are still items to find, which shows the scene loaded normally. It then quits through PauseButton and QuitButton and checks that the output reports "searchmode=shadows". Asserting on the output pins the exact mode. I still need to check that 4 plays really crosses whatever threshold the game uses.